Raising a game event is noisier than it should be. In the custom map upload handler, and elsewhere, every call to the event bus has to cast the enum ID to uint before building a GameEvent, for example (uint)GameEventID.FOLLOW_MESSAGE_PROMPT. The casts add clutter, are easy to get inconsistent, and keep typed IDs from reading as what they are. Callers should be able to pass event IDs such as GameEventID or EnumGameEvent values straight to GameEvent, and the events should reach their listeners exactly as they do today.

Right now the upload handler builds every GameEvent with an explicit uint cast. It does this in three places: the failure path that raises FOLLOW_MESSAGE_PROMPT with the message and then DISPLAY_MAP_DESIGN_SWITCH, the successful check that raises DISPLAY_CUSTOM_UPLOADMAP, and the successful upload that raises the "上传成功！" prompt. The casts exist because GameEvent probably takes a uint ID, so each caller converts on its own. BlockTileBehavior does the same with EnumGameEvent.MONSTEROUT.

I want to drop the casts at the call sites and have GameEvent accept the enum directly. Two ways fit: overloads per enum type, or a single constructor that takes the enum and converts it internally. That work is in GameEvent, which still needs a look. Whichever I choose, the stored ID has to equal the old cast value, or listeners registered by uint will stop matching. Extra payload has to stay positional, so the message string still arrives as the first argument. UILevelCustom now passes its payload as an explicit object array, which suggests the params-style constructor is being tightened. I need to check that any call that relied on loose varargs is updated the same way.

I also have to sweep the remaining (uint) casts on event IDs so the code base ends up consistent. A test should raise each of these events through the new form and assert that a listener registered under the old numeric ID receives it with the same arguments, including the failure message text.